The main window takes its version from whatever executable launched the process, not from the cash client program itself. Its displayed version and the version sent with a manual update check can therefore disagree with the About page, which already reads CalmebexCashClient.exe in the app folder. The main window should use the program's own file version too.

In the MainWindow constructor, CommonBasicData.AppVersion comes from FileVersionInfo on Application.ExecutablePath, with the last dotted part trimmed off. The manual update path, when isManual is true and isReset is false, also puts that file's FileVersion into request.CurrentVersion. When the host process is not CalmebexCashClient.exe, for example under mono or a test launcher, ExecutablePath points to some other binary. The About control reads Path.Combine(GlobalField.AppPath, "CalmebexCashClient.exe"), so its label and the update request can report different versions. The fix is to read that same path in both places here. That ties the version to the program file rather than to whoever hosts it.

This assumes the exe exists in AppPath. If it does not, GetVersionInfo throws, so the folder has to contain it. The tests now launch CalmebexCashClient.exe, and they should check that the About label matches that file's version and that 检查更新 gets 已是最新版本！ back.